When a validation query runs, the status it returns should come from the same status code that was just checked to be -1, 0 or 1, not from a second read of the raw column. The debug logging and comments around script execution also need tidying.

In the validation path, the code first pulls a status code out of the reader into statusCodeValue and checks it. It throws if the value is not one of -1, 0 or 1. But when it builds the SqlValidationStatus, it casts reader[0] straight to SqlStatusCode. That throws away the checked value. It also unboxes a raw object into an enum, which probably fails with an invalid cast whenever the column's underlying type differs from the enum's. I will cast statusCodeValue instead, so the result matches what was validated.

While here, I will call WriteLineDebug with its format-style arguments rather than wrapping them in string.Format. I will also fix the "Executie script" comment typo. Tests should cover a validating query returning each of -1, 0 and 1, including a numeric type other than the enum's. They should also check that an out-of-range code still throws.